The download tests do not test the application's real entry points. For the manual download, the service download and the RS485 TX/RX test, each test builds its own copy of the wizard FMain would run, down to a copied handler that reads the database info before the files page. If FMain's wiring changes, the tests keep passing against a copy that no longer matches. I want these tests to start each action the way a user does, from FMain's toolbar, with the same checks as now. Separately, the download simulator fixture repeats the script-running and free-port code of the main simulator fixture, and that repetition should go.

Today ManualDownload, the service-download test and TxRxTestTellsTheAnsweringAddresses each create a CWizardTabs inside Run. The two downloads add the FWCommConfig, FWDownloadImpianto, FWFileDirManager and FWFinalSetupMessage pages, and the TX/RX test only FWCommConfig and FWFinalSetupMessage, with the right eAction, then show FDBDownload or FService when Start returns ButtonOk. The service test also attaches a PreShowNextTabs handler whose comment says it mirrors FMain.wizComm_PreShowNextTabs. So the tests check a hand-made copy of FMain's flow, not FMain itself, and they would not catch a page missing from the real wizard or a changed handler.

Run already answers whatever window opens, so I can drive the real form instead. I'll add a helper, InMain, that opens an FMain inside Run, shows it, pumps messages once so its load logic runs, clicks a toolbar item chosen by a Func(Of FMain, ToolStripItem), and then closes it. The optional page callback passes straight through to Run, which keeps the service test's FWFileDirManager hook working. The wizard pages need their data, and FMain probably loads it from the "Manual" profile. So each test calls SaveData("Manual") on the objects it used to hand to the pages: cc, di and fdm for the two downloads, and only cc for the TX/RX test, which has no other pages. The button is tsbManualDownload, tsbServiceDownload or tsbServiceTestTxRx.

ManualDownload used to return the result of its own ShowDialog. With FMain's handler making that call, the result is out of reach. The window watcher in Run already switches on form type, so I'll add a branch that records any FDBDownload it sees in a field, m_DBDownload. Once InMain returns, the form has closed but its DialogResult property is still set, so I can return it. If the wizard never finished, no FDBDownload appeared, and the function returns None as before. I clear the field before each call so an earlier call in the same test can't leak its result. The new branch comes before the FService branch. FDBDownload is probably a separate type, but I should confirm it doesn't derive from FService, or the order would matter.

One edge case: the recorder only keeps a reference and never clicks anything, so FDBDownload still ends on its own as it did before. I should also confirm that FMain shows no extra window on load or close that Run can't answer. If it does, the watcher needs another branch.

In the fixture, DownloadSimFixture copies the TcpListener trick for a free loopback port and its own private Sh that runs stubs/vmu-sim.sh and asserts a zero exit code. VmuSimFixture has the same code, so I'll move the port logic there into a Friend FreePort, make its Sh Friend, and call both from DownloadSimFixture. Then System.Net and System.Net.Sockets are no longer needed in this file. The start and stop arguments, the COM8 port and the rewritten vmum-2.mem and vmum-5.mem files stay the same.

The tests keep their current assertions. The manual-download callers still compare the returned DialogResult. The service test still checks what its page hook gathers. The TX/RX test still expects, for addresses 1, 2 and 3, the step text followed by the OK text for addresses below 3 and the failure text for 3. If those still pass when started from FMain, the real toolbar wiring is covered.